Some XML doc comments on the RAM interface have gone stale. One cross-reference points at `ArmMemoryMap.RomBase` for the ROM-shadow address. Another names `Memory.DramRam` as the only non-stock layout provider. A layout parsing example cites an outdated hex code. These should match the current names so the docs read correctly.

Right now the `RomOverlay` summary on `IRam` cites `ArmMemoryMap.RomBase` as the address where ROM shadows. The `Layout` remarks say only `Memory.DramRam` implements anything other than `MemoryLayout.Stock`. Both references are out of date. The shadow address is now described by `EmulatorConstants.RamBase`, so I point the cref there. The non-stock layout provider is now the BraraTec memory type, so I name it in a plain `<c>BraraTecMemory</c>` rather than a cref. That keeps the interface's doc from binding to a concrete implementation type, which probably lives elsewhere and could move again.

The other references stay as they are: the wrapping-RAM note still says to forward the inner instance's value, and the `MemoryLayout.Stock` cref is unchanged. Alongside this, the `MemoryLayout.TryParse` summary needs its hex example changed from "02" to "21" to match the accepted codes. None of this alters behaviour, so no test is needed. The only check is that the doc build still resolves the `EmulatorConstants.RamBase` cref without warnings.